On devices whose locale formats dates differently from US English, the first-launch date and IAP purchase times are stored and read back inconsistently. A date written as "MM/dd/yyyy HH:mm:ss" can be re-read day-first, rejected outright, or written with non-Latin digits or a different separator. That breaks the local-vs-cloud first-launch comparison in the cloud save merge, the player-age calculation, and the last-purchase-time property. All of these dates should be written and parsed the same way whatever the device's regional settings, so that merged saves and analytics properties are correct for every player.

Today `Global.FirstLaunchDate` is written with `DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss")`, both in the cloud save class and in `MenuSystem`. Purchase times in the IAP handler are written the same way. Every read goes through `Convert.ToDateTime(string)`. Both calls use the current culture. The custom format string fixes the field order, but the "/" and ":" placeholders still resolve to the culture's date and time separators, and parsing uses the culture's field order. On a day-first locale, "03/04/2024" comes back as 3 April instead of 4 March. A value like "03/25/2024" throws. A cloud save written on one device and read on another with a different locale can also disagree. The merge logic takes `currentLocalDate - currentCloudDate` and checks `TotalMinutes > 0`, so a misparse can flip which first-launch date wins.

The fix is to pin both sides to `CultureInfo.InvariantCulture`. I pass it to every `ToString` with the existing format and to every `Convert.ToDateTime` call that reads these strings. The stored format stays "MM/dd/yyyy HH:mm:ss", and the invariant culture uses "/" and ":" and month-first order, so values already written by US-style devices keep parsing. I could switch to round-trip "o" or `ParseExact`, but that changes the saved format and needs a migration for existing cloud data. The invariant culture keeps compatibility with what most users already have. While in the merge method, `currentLocalDate` re-parses `Global.FirstLaunchDate`, which is already parsed into `firstLaunchDate` just above, so I reuse that value.

Legacy strings written on day-first devices are still ambiguous, and some will misparse or throw. This change only stops new bad data from being written. It does not repair old data, and that may need a follow-up. `SetLastPurchaseTime(lastPurchasedDate.ToString())` still formats with the current culture, so whoever reads that property needs a look. Sorting `purchaseDataList` by the `purchaseTime` string orders by month first rather than chronologically across years. That is also a separate issue.

A test should set `CurrentCulture` to something like en-GB, fa-IR or de-DE. It should then write a first-launch date and a purchase time, parse them back, and assert they equal the original to the second. It should also check that a cloud date earlier than the local date is chosen by the merge. Finally, it should confirm that an existing "MM/dd/yyyy" string written under en-US still parses to the same date.